The grid's Excel export resolves binding paths such as "VatCode" or "Warehouse.Name" with its own private reflection helper, while the shared Excel export helper resolves field keys separately. Two copies of the same path-walking logic can drift apart and give different cell values for the same path. Grid exports should read values exactly the way the shared export does.

Today the grid export loops over rows and columns, casts each column's binding to Binding, and passes its Path.Path to a private readPath. That method splits the path on '.', walks one property at a time with GetType().GetProperty, and returns null as soon as a step is null or the property is missing. The shared ExportToExcelHelper is being reworked to share its table writing and file-name prompting. As part of that, its path resolver becomes the public ValueOf, so the grid no longer needs its own copy.

I'll have the cell loop call ExportToExcelHelper.ValueOf, delete readPath, and drop the System.Reflection using, which nothing else in this file probably needs. I still need to check that ValueOf keeps the same contract: dotted paths work, and a null or missing step gives null, not an exception. Otherwise setCellValue gets different input for nested bindings. A test should export a row where the nested object is null and a column bound to a property that doesn't exist, and expect empty cells. It should also check that a nested value like Warehouse.Name fills its cell.